The auto-link paperless enrollment step cannot be set up from the accounts that were just linked, so it has no title, intro text or selection heading to show. When none of those accounts can switch to paperless, the screen should say so instead of inviting the user to choose. The "toggle all" action should also set each account's toggle through the property the account cell actually exposes.

Today AutoLinkPaperlessEnrollmentData has a lazily resolved AnalyticsService getter and a toggle-all method. That method loops over the linked accounts and assigns the same toggleState to each one's Toggled, so they all end up on or all off. Nothing here builds the model from a set of linked accounts, and nothing fills in the title, blurb or selection heading. I add a constructor that takes an IEnumerable of GoPaperlessAccountCellItem. It passes the accounts to the base constructor and copies them into a fresh MvxObservableCollection, so bindings are notified and later changes to the caller's sequence do not leak in. It then sets PaperlessTitle, PaperlessSelectionHeading and PaperlessBlurb from TextConstants. The toggle-all loop now assigns ToggleState. Toggled is probably not what the cell item exposes any more, so I want to confirm that name against GoPaperlessAccountCellItem.

The blurb depends on whether any linked account has CanToggle. If at least one does, the normal blurb shows. If none do, or the list is empty, the unavailable blurb shows, which is the right message when there is nothing to choose. I need the Collections.Generic and Constants usings, and I should check that System.Linq is available for Any. Tests should cover the blurb choice for mixed, all-locked and empty inputs, and check that toggle-all sets ToggleState the same on every account.